The page size setter accepts a page exactly as large as its left-plus-right or top-plus-bottom margins, which leaves no printable area. The margin setter already demands that the page be strictly larger. The two checks should agree, so a page exactly equal to its margins is rejected.

In the size setter, after rejecting non-positive width or height, the code throws InvalidPageSizeMargin only when Width is less than margin.Left + margin.Right or Height is less than margin.Top + margin.Bottom. Equality slips through, and the comment even says so: with the default margin of 50, a Width of exactly 100 passes. That yields a zero-width or zero-height content area, and it is inconsistent with the Margin setter, which requires a strictly larger page. Rather than loosening the Margin check, I tighten this one to `<=`, because an empty printable region is never useful. The comment also has to be updated to say that Width must be more than 100.

Edge cases include a page equal on only one axis, which should still throw. A value just above the sum should be accepted. A test should set Size to exactly 100 in width with default margins and expect ArgumentException. It should do the same for height. It should also confirm that a slightly larger size is accepted. Callers or tests that relied on the equal case probably need a look.